The hinge test in SceneJobTests checks the hinge joint, its parent and the handler's axis. It does not check that the entity's PHYSICS behaviour data follows the inspector's changes. That coverage lives in RigidBodyTests, which is dropping its physicalise and hinge tests. It should move here so it is not lost.

RigidBodyTests currently covers physicalising a model and setting a hinge joint through the handler. Its hinge test ends by reading the PHYSICS behaviour's data. That file is being narrowed to joint rules, and its summary now points to SceneJobTests for physicalising and the hinge. The scene-level hinge test already finds the reopened "Arm", checks for its XdeHingeJoint and parent, and checks the RigidBodyHandler axis against Vector3.up. It never checks that the entity's stored physics data agrees.

I'll keep the cast RigidBodyEntity in a local and reuse it for the axis check. Then I'll assert that TryGetBehaviour(Feature.PHYSICS) yields a RigidbodyBehaviour and that its m_partType and m_axis equal HINGE and Vector3.up. Comparing both fields as one tuple keeps the check compact and gives a single clear failure message. This pins down that the behaviour data is in sync with the joint after the scene is reopened, not only the live component.